When the updater applies a package, it makes two full copies of the decompressed contents: one to verify the uncompressed hash and one to deserialize the file map. For large update packages this wastes memory. The contents should be copied out of the decompression buffer once and reused for both steps.

Right now the package bytes are read and the compressed hash is checked. They are then decompressed through a GZipStream into a MemoryStream named uncompressed. The code calls uncompressed.ToArray() twice, once for CheckHash against UpdateInfo.UncompressedHash and again for Utility.Utility.Deserialize. Each ToArray allocates a fresh copy of the whole payload. That doubles peak memory for no benefit, and the hashed bytes and the deserialized bytes are formally separate buffers even though their contents match.

I'll rename the MemoryStream to stream and take a single byte[] named uncompressed from it right after the gzip block. Both the hash check and the deserialization then use that one buffer, so the bytes that get verified are the same bytes that get deserialized. I could pass the stream itself to a stream-based deserializer, but Deserialize takes a byte array here, so one ToArray is the simplest fix. Behaviour otherwise stays the same. A test should confirm that a valid package still applies and that a corrupted uncompressed payload is still rejected by the hash check.